When a reader makes their first highlight, nothing explains what just happened or what they can do with it, so new users often miss the feature. The first time a highlight is created, by any gesture or from the editor, the reader should dim the window and show a short one-time explanation. It should never appear again, and never over an open zoomed image. Tapping an existing highlight should select it rather than open smart links. Mouse-drawn highlights should land where the user dragged. Removing a highlight should give audible feedback.

Today the release handler in the reader has several ways to finish a highlight. One commits the editor through CreateHighlightFromEditor. One calls AddNewHighlight from the mouse path. One is the touch path, where a highlight-mode gesture sets leftRight while the Highlights feature is active. The last is a second AddNewHighlight call in that touch branch. None of them tells the user anything. A plain tap that ends on PageSurface always goes to ShowSmartLinksAt, even when it lands on an existing highlight, so a highlight cannot be picked by tapping it.

For the first-use hint I want a single rule applied at every creation point. The hint shows only if four things hold: the page provider reports the last highlight as inactive through IsLastHighlightInactive, the Highlights feature is on, the zoomed image popover is not open, and the app-data setting stored under Constants.FRIST_CLICK_HIGHLIGHT_INFO is blank or whitespace. The constant's spelling is unclear, but other code probably already uses it, so I keep it as it is. I write the current UTC date into the setting before showing the modal. Any non-blank value then blocks the hint from that point on, even if the app closes while the hint is still on screen. Storing a date instead of a flag costs nothing and records when the user first saw it.

Showing the hint needs window-level support. MainWindow now has a static Instance, SetModalBehind to add a translucent dimming border, ShowModal, and HideModal, which removes both the modal and the dimming. SetModalBehind checks Parent first, so calling it twice does not add the border twice. I build a new FirstTimeHighlightInfo, subscribe to OnFirstTimeHighlightInfoClosed, and show it. The closing handler probably needs to call HideModal and unsubscribe, and I still need to check that it does. ZoomedImagePopover gains IsOpen, which passes through DT2ZoomPopup.IsOpen, so the hint never stacks on a zoomed image. I put the same guarded block at all four sites, not in one helper. That keeps each path readable next to its own trigger, though a small helper would remove the repetition and I may fold it in later.

Two fixes go in alongside. In the mouse AddNewHighlight call, the release point is taken against PageSurface instead of the reader control itself. The press position is probably measured against the page surface, and mixing the two coordinate spaces would offset the highlight by the surface's position. For taps on PageSurface, I first try SelectHighlightAt at the tap point and fall back to ShowSmartLinksAt only when nothing is hit. In the handler that dispatches RefreshUIData and RebuildMarkers, I add SoundPlayer.PlayRemoveHighlightSound. I believe this handler runs after a highlight is removed, but I need to confirm it is not also reached on other refreshes, or the sound will play when it should not.

There are edge cases to watch. The date is written before the modal opens, so if construction throws, the user never sees the hint. That is acceptable for a hint. If two creation paths fire in one release, the second sees the stored value and stays quiet. A highlight made while the zoomed image is open does not use up the one showing.

Tests should pin down several things. The hint appears exactly once across the editor, mouse and touch paths. It does not appear when the setting already holds a value, when the feature is off, when the zoomed image is open, or when the last highlight is not inactive. Closing it removes both the modal and the dimming. A tap on a highlight selects it without opening smart links, and a tap elsewhere still opens them. A mouse drag produces a highlight aligned with the dragged region.